The SecurityLimitsClass COM wrapper's Count property and indexer getters are declared extern without any MethodImpl marking, unlike the enumerator methods in these wrappers. They should be declared consistently so the class builds cleanly and the accessors dispatch to the COM object like its other members.

SecurityLimitsClass is a ComImport class whose Count getter and object-keyed indexer getter are bare extern accessors. The compiler probably flags extern members with no attribute, and the runtime expects members of a ComImport class to be marked as internal calls so the call goes to the COM object rather than needing a body. The enumerator-style methods in these wrappers already carry MethodImpl(MethodImplOptions.InternalCall), so the fix is to put the same attribute on each getter rather than drop extern or write managed bodies, which would break COM dispatch.

Some sibling classes, such as FormatInfosClass and the roles classes, add MethodCodeType=MethodCodeType.Runtime. This class probably only needs the plain form, but I still need to check what its other members use. System.Runtime.CompilerServices must be imported, which also needs checking. The same fix belongs on ActionsClass, SecurityRightsClass, PropertiesClass and the other collection wrappers. A test should check through reflection that get_Count and get_Item have InternalCall in their implementation flags.